Our binding tests only check that a C# subclass of the React Native `Event` can override `getEventName` and `canCoalesce`, and that Java keeps `getUniqueID` when it isn't overridden. The other members subclasses customise are not covered: the protected `EventData` property, the protected `Init(surfaceId, viewTag)` method, and `OnDispose`. Those are exactly the ones most likely to bind wrongly, because they are protected, take arguments or return objects. The test should show that Java calls into each C# override, that the override's base call reaches Java's body with the right receiver and arguments, and that returned objects come back as the same instance.

Right now `ChangeEvent` overrides only `EventName` and `CanCoalesce`. The test stubs Java's `canCoalesce` to return true and calls `getEventName`, `canCoalesce` and `getUniqueID` through JNI on the event's handle. It then asserts the name, the negated coalesce result, and the receivers recorded for the Java bodies. That covers a property getter, a boolean method and an inherited method. It doesn't cover an object-returning protected property, a protected method with int parameters, or a void callback, and any of those could be misbound without this test noticing.

I'll extend `ChangeEvent` with pass-through overrides of `EventData`, `Init` and `OnDispose`. Each one only calls base, so a JNI call from Java has to go through the managed override and back into Java's own body. That one round trip checks both the override registration and the base invocation. For `getEventData`, I create a Java-side `WritableMap` with the existing `JavaObject<IWritableMap>` helper. I stub the Java body to return it via `JNIEnv.ToLocalJniHandle`, then check that the handle Java gets back resolves through `GetObject<IWritableMap>` with `TransferLocalRef` to the same managed instance. Identity is the strongest check here: it shows no wrapper was made along the way and the local ref was handled properly. For `init` I pass 1 and 7 as separate `JValue`s and assert that the recorded arguments arrive in that order. Distinct values will catch swapped parameters. I look the call up by its `(II)V` signature in case other overloads exist. For `onDispose`, the recorded receiver must be `change` itself.

No other file needs changes, assuming `Call` accepts a signature argument the way I'm using it. That's probably already supported, but I should confirm. I'm keeping everything inside the existing test rather than starting a new one, because it already sets up the stubbed VM and this instance.